The progressive mode's stage count of 50 is written as a bare literal in several places. It sizes the score arrays in the savegame, appears in the finished-check and in the remaining-stages count when starting a run. Other literals also repeat, such as the 19-tile feed and the 8 puzzles per page. These copies can drift apart. The number of stages should be defined once, and every place that depends on it should follow that definition.

Right now Savegame sizes m_progressiveScores and m_progressiveScoresMaximum as new int[50+1] in three places: the field initializers, the reset routine that also rebuilds the trackers and inventories, and the progress-mode reset that sets ProgressiveStage back to 1 and clears only the current scores. Over in TakeItEasyStart, the code treats the mode as finished when startStage >= 50 and passes 50 - startStage as the remaining count. Nothing ties these copies together. If the stage count changed in one place, array indexing and the finish check could disagree. I'll put a StageCount constant on Savegame and replace every 50 with it, keeping the +1, because the arrays seem to be indexed by stage starting at 1. Savegame is the right owner, since it holds the arrays, and TakeItEasyStart already reaches it through Services.Savegame.

While I'm at it, the feed size 19 turns into TieRoundSet.FeedNormalSize and the per-page puzzle requirement becomes Savegame.PuzzlesNeededPerPage. That last one replaced 8f, so the value passed to Translate may change from float to int, and the displayed text should get a check. The XML comment mentions lengthening the arrays past 51. That still matches only while StageCount stays at 50. A test should confirm the array length equals StageCount+1 after construction and after ResetProgressMode, and that the finished warning fires exactly at StageCount.